In the string-table loader, the variable that holds each string entry's key is called `value`, and the one that holds its text is called `text2`. This misleads anyone reading the add, loading-hint and duplicate-warning logic. Give these variables names that match their roles, and keep the behaviour exactly the same.

For every "string" child node, the loader reads the first attribute as the key and the inner text as the content. If mStrings does not already contain the key, it adds the pair, and it also appends the content to mLoadingHints when the key contains "loading_hint". Otherwise it logs "Duplicate string: " followed by the key. The logic is correct, but because the key sits in `value`, the call mStrings.Add(value, text2) looks as if its arguments are swapped. A reader could easily "fix" it wrongly.

I am renaming the two locals to `key` and `value`. I am not adding comments to explain the current names, because good names are easier to follow. This is a rename and nothing else: the first-definer-wins order, the substring check on the key, and the warning text stay the same. Nothing outside this block uses these locals. No new test is needed, but an existing check on duplicate keys and loading-hint collection should still pass unchanged.